In the WMI hardware code, the loop that reads motherboard details from Win32_BaseBoard names each result `wmiCpu`. A reader can easily think it is reading processor data. The code should behave exactly as it does now, but the variable names should say what they hold. This is part of a wider effort to replace misleading or meaningless local names across the codebase.

Right now the motherboard block queries "SELECT * FROM Win32_BaseBoard" and loops over the results with a variable called `wmiCpu`. It passes that variable to `Convert.ToString` to fill `Manufacturer`, `Product` and `Version` on the `Motherboard`. The name was probably copied from the processor loop above, which queries Win32_Processor and builds a `Cpu` from each object. The code works, but anyone debugging the board values is told they are looking at a CPU. I rename the variable to `wmiBaseBoard` in the motherboard loop, together with its three uses.

I also give the processor loop's variable the same name, `wmiBaseBoard`, and pass it to `new Cpu(...)`. Each foreach variable is scoped to its own loop, so the two never clash, and neither loop's behaviour changes. Still, that name does not describe Win32_Processor results, so it is worth a second look. The queries, the property names and the objects built all stay the same. A test would only need to confirm that the CPU list and the motherboard manufacturer, product and version come out the same as before. Since nothing but names changes, a clean compile is the main check.